The audit logger only accepts objects that implement IBaseDomainEntity when recording create, update and delete events. Anything else that needs an audit trail, such as a plain model or a type outside the domain hierarchy, cannot be passed to it and fails to compile. Those changes go unaudited, or each caller has to wrap its type in an artificial domain entity. The audit entry points should take any entity type and record the same entity name, area name, field values and process date they already record today.

All three public entry points carry the constraint where TDomainEntity : IBaseDomainEntity: StoreCreateEventDetails, StoreDeleteEventDetails and StoreUpdateEventDetails. So do the private helpers they call: LogEvent, GetEntityName, GetAreaName and both GetPropertyValue overloads. The compiler therefore rejects any caller whose type does not implement that interface. The question is whether the logging logic needs anything from IBaseDomainEntity, or whether the constraint is only a leftover restriction.

GetEntityName uses only entity.GetType().Name, or typeof(TDomainEntity).Name when the entity is null. Neither needs the interface. The area name is built from the audit descriptors, and the property values come from AuditProperty definitions and _auditUIDDetails. That suggests values are read through reflection or the audit metadata rather than through interface members. Before I drop the constraint I still need to read the full bodies of LogEvent, GetAreaName and GetPropertyValue. If any of them calls a member defined on IBaseDomainEntity, that call has to be rewritten in terms of reflection or the AuditProperty data, or the constraint cannot go.

One alternative is to add a second set of overloads for non-domain types and keep the constrained ones. That duplicates the whole logging path for no gain, because the body is the same either way. Another is to make callers adapt their objects to IBaseDomainEntity, which pushes artificial wrappers into every caller. Removing the constraint from every method in the chain is the smallest change. It has to cover every method, because a constrained helper cannot be called from an unconstrained caller with the same type parameter. Dropping it only from the public methods would not compile.

Edge cases follow from the generic being open. A null entity still works because GetEntityName falls back to the static type name. Comparing an unconstrained T to null compiles in C#. For a value type that comparison is always false and the value is boxed wherever it is treated as an object, which is harmless for logging. For update events, the old and new entities may now be runtime subtypes of TDomainEntity. The code should keep using the runtime type where it does today so that names stay unchanged.

If these Store methods are declared on an interface, the constraints there must be removed as well. C# requires an implicit implementation of a generic interface method to match its constraints. Any mocks or other implementations of that interface need the same edit. Existing callers that pass IBaseDomainEntity types should keep compiling unchanged, since loosening a constraint does not break them.

A test should pin down both sides. Auditing a type that does not implement IBaseDomainEntity should produce an entry with the expected entity name, area name and field values. Auditing an existing domain entity should produce exactly the same entry as before, including an empty process date when none is given. The event handler appends each event as a tab-separated line to the file named by its "LogFile" parameter, so a test can probably set that parameter and assert on the written line.